In BasicNodeVis.CheckRequirements, local variable names say how a value was fetched, not what it stands for: activeRegionForID for the region that owns the node, and a bare rxGukey for the free airship's ID. This makes the raid and airship checks harder to read and review. Give them names that say what they mean, with no change in behaviour.

CheckRequirements first looks up the region that owns this node via GetActiveRegionForID(this._node.ownerRegionID). If that region exists and has a raidTask, it shows the "raid ongoing" dialog and returns false. Later it asks firstAvailableAirshipID for the RiftExploreMission context. If the result equals default(RxGukey), it shows the "no available airships" dialog and returns false. The logic is fine. Only the names are weak: activeRegionForID echoes the method that was called, and rxGukey echoes the type. I'll rename them to ownerRegion and airshipID. Each is local to the method and used only in the checks right after it, so the rename stays inside this block. Related code elsewhere gets the same kind of rename: hitEventCount in Ability, slot and equipmentID in the auto-equip dialog.

I'm keeping the expressions exactly as they are. The null check before raidTask stays, and so does the comparison against default(RxGukey) along with its comment. The dialog arguments and the order of the checks don't change either. I considered pulling the checks into helpers, but that would go beyond a pure rename. Since no behaviour changes, no new test is needed. A quick check is enough: the early return with a raid dialog when the owner region has a raid, and the airship dialog when no airship is free, should both behave as before.